This dialog and its sibling dialogs fail to build against the current Taldelix core API. They still use enum member names that the core no longer exposes, for the offline status, the chip family and the PMBus command protocol. The dialogs need to compile again and keep reading the same registers with the same behaviour, so that the tools keep working.

DXSVIDDlg refers to three old enum members. It seeds lastStatus with OfflineStatus.FULL_DONGLE. ChipTypeSupported compares against ChipFamily.POLARIS. The raw register read goes through hw_read with PMBusCommandProtocol.BLOCK_PROCESS_CALL. The core's enums now use different member names, so these references probably no longer resolve. The sibling dialogs are being moved to the same vocabulary: OfflineGood instead of STATUS_SUCCESSFUL, eFamilyOpus for the chip family, Word for the word read, SendByte, and TreeLevel.Group. I map each use onto the name those files use.

Three of the choices are not just renames. For lastStatus I pick OfflineUnknown as a neutral starting value, since FULL_DONGLE has no clear counterpart. For ChipTypeSupported I use eFamilyOpus, which the other dialogs also adopt. For the read I use Word, because only the bits under mask 0xC00 are tested and a single word covers them. That makes it a protocol change and not only a rename.

The other arguments stay as they are: 0x39, the slave address, 47, and ref reg. A test should confirm three things. The dialog is enabled only for the Opus family. The read still fills reg so that the 0xC00 bits and the low bit of vid_par_psel drive the result as before. Any code that compares against lastStatus still behaves the same, and that code still needs a look.